The bike-building code is harder to read than it should be. The cloned bike is held in a variable called holder, which is also the name of the hidden parent it hangs under. The helper that places the seat point is named as if it only made seats, though it just makes an empty named marker. The wheel radius of 0.36 is written out by hand in several places that must stay equal. I want clear names and one source for that radius, with the bike's behaviour unchanged.

Build currently declares `int solid` on its own line, calls VehicleKit.CloneBase with `out solid`, and stores the result in a local named holder. Everything after that reads like it works on the holder object, even though it is the bike itself: it gets its Piece settings, its icon and the GroundVehicle component. I'll rename the local to bike and declare solid inline with `out int solid`. The null check and the rest of the flow stay as they are. The comment about solid coming back as the base's layer still applies.

Model.Seat only creates an empty child transform at a given local point with a given name. Nothing in it is about seats, so I'm renaming it to Marker and updating the call in Build that adds the "seat" marker when no child is already called "seat". That check searches inactive children too, so a hidden model's seat still counts. I should search the project for other callers of Seat before renaming.

The 0.36 literal is the real hazard. It appears as WheelRadius, inside both Wheels entries as the axle height, and again in the vehicle spec. A comment is all that keeps them in step. Making Wheels and the spec read Model.WheelRadius removes that drift. The values don't change, so a quick check is enough: tyres still sit at y 0, the spec radius matches Model.WheelRadius, and exactly one "seat" marker exists after Build.